The LGscore tests open score cards one after another. When a test opens a card right after closing the previous one, the window's card label can bring back the old card that is still being torn down. Each test should get a fresh card for the slot it asked for, so the tests are reliable.

Today Card clicks slot s through RaceCalcuttaTests.ClickSlot and then clicks the window's lblPrint through Opens. It asserts the result is a frmLGscore and waits until it is visible with Top >= 0. A closed card is not disposed at once. It goes through a deferred dispose just after its dialog ends, and in that gap the label still points at the old card. So a test that opens a second card straight after closing one can be handed that same, dying form. A real user clicks later and never hits this.

I will keep a shared reference to the last card Card returned. At the start of the next call I wait until that card's IsDisposed, read on the UI thread, is true, and only then click. Waiting on the exact form is more precise than a fixed sleep. LastCard is Nothing on the first call, so that call does not wait. A test should pin that consecutive Card calls return distinct, live forms.